The order input form's calculation code (unit weight, weight, cost, tax-included price, line tax, stock check and the save timestamp) refers to the base form, the enum definitions, the system settings module, the rounding helpers and the order class under names that do not match the shared common modules the other input forms are moving to. The order form should use the same common names as its sibling forms, such as the processing input and stock allocation forms. It should still build, and every weight, cost, price and tax result should stay exactly as it is now.

Today this part of OrderInputForm inherits CommonFormBase and reaches its shared pieces through Definitions (the shape, rounding, amount, tax and check enums), SystemFlags (the rounding method, digit settings and the main connection), RoundingUtil (the round-kind and tax-kind enums) and OrderClass.ChangeInstructionKind. The other partials of this form, and the processing input and stock allocation forms, are being pointed at FRM_COM01_001, FKDef, FK01, Com07 and CLS_D06_Jyu.enmKouSiji. If this file keeps the old names, the partial class mixes two sets of references, and if the old names are going away it will not compile. The work is to move every reference in this file onto the common set.

I am doing this as a direct rename at each use site and not with file-level aliases such as mapping Definitions onto FKDef. The sibling files spell out FKDef, FK01 and Com07 directly, and an alias would leave this one file with its own spelling that readers have to translate. It also matters that the Inherits line names the same base as the other partial of OrderInputForm. VB requires partials to agree on the base class, so both have to change together.

The logic must stay identical. In AutoCalc_TaniJur, all shape formulas sit inside the check that the rounding method equals the JIS kind. Under any other method, wTaniJur stays 0 and is written back to PO_TaniJur, even for JurSur and JurNagasaSur. The staged COM07_MarumeEx calls keep their digit counts and order. I am not touching the 3.1416 factor, the 4-digit rounding of the density, or the lot lookup's Exit Try path for coils. In AutoCalc_Jur, MarumeJis rounds to 1 digit and MarumeUpDown to 0. Both Unyou kinds use gKetaJUR_SYOSU_CALC, which now comes from FK01. AutoCalc_TankaUti rounds with gKetaTANKA_SYOSU_CALC. The stock check skips lines whose KousinSiji is Del and asks again on each Warning line. The save timestamp still comes from the server via GetSvrTime(False).

The main risk is enum membership. Every member this file uses (Kan, Maru, FlatBar, Ita, Rokkaku, Coil, JurSur, JurNagasaSur, MarumeJis, MarumeUpDown, UnyouJis, UnyouDown, DenUti, DenMeisaiSoto, SeiqSoto, DenSoto, LOT, Jis, Warning, UpDown, Down, Uti, Soto, Del) has to exist under FKDef, Com07 and CLS_D06_Jyu with the same underlying values. Select Case matching and the persisted flags depend on those values, not on the names. Elsewhere some members are being renamed as well. genmCheck3Type.None becomes Nasi in the other partial, and stock allocation switches from genmUnyouInfo.NonUse to genmKyokaKbn.Nasi. So I need to check that Warning keeps that name in FKDef and that nothing here silently lands on a different value.

Some names are used unqualified here: gunyCHECK_ZAIKO, COM07_MarumeEx, COM07_RoundDecimal and COM07_CalcZeiOff. Imports are per file, and the other partial switches its import to MiteRio.FK01. I need to look at how these calls resolve in this file, whether through a project-level import or the base class, and whether that still holds once SystemFlags is no longer the source. Any remaining uses of the old names elsewhere in the project also need a search.

To pin this down, the project has to compile. Then a test should compare outputs before and after for fixed inputs. Plate: 1000 × 2000 with 3.2 × 7.85 and Metuke 0 gives 50.24. JurNagasaSur: 2.5 per metre at 3000 mm is 7.5 per piece, and × 4 pieces gives 30.0. Cost: weight 30.0 × unit cost 120 gives 3600. The test should also cover a non-JIS rounding setting returning 0 for JurSur, and inclusive versus exclusive tax splits.